The COM event-provider classes in the server control library cast the connection point that FindConnectionPoint returns to IConnectionPoint, even though it already has that type. The casts add noise and compiler/analyzer warnings. They should go, with behaviour left exactly as it is.

In both event providers here, Init calls FindConnectionPoint on the container, which is reached through the weak reference m_wkConnectionPointContainer. The out value lands in tmp, and the code then assigns ((System.Runtime.InteropServices.ComTypes.IConnectionPoint)(tmp)) to m_ConnectionPoint. FindConnectionPoint's out parameter is already typed as ComTypes.IConnectionPoint, so the cast does nothing. It is probably left over from when tmp was typed differently or declared as object. I still need to check that tmp's declaration in both Init methods really is IConnectionPoint. If it is object, dropping the cast will fail to compile.

I'm making a plain assignment rather than suppressing the warning, so these providers read the same as the other providers that get the same cleanup. The lifetime comment about ReleaseComObject stays accurate. A build with warnings checked is the main test. Adding and removing a handler should still Advise and Unadvise the same way.